Document import crashes when a file has a ModifiedBy value but no ModifiedOn date. The dates should just be left unset in that case. Separately, when saving a task item fails, the exception is silently swallowed. It should be reported so failures are visible.

In the document import path, the guard before setting SentOn and LastSaveDateTime only checks file.ModifiedBy for null. The body then reads file.ModifiedOn.Value, which is a nullable date, so any file that has a modifier but no modified date throws. The existing comment even calls out this mismatch. I'll require both ModifiedBy and ModifiedOn.HasValue. I could check only ModifiedOn, but keeping the ModifiedBy condition preserves the current intent of setting dates only for files with a recorded modifier. A test should cover a file with ModifiedBy set and ModifiedOn null, confirming the import doesn't throw and the dates stay untouched.

In the task save catch block, the exception is currently discarded, and the EntryID is stored as a deleted key. I'll pass the exception to Global.HandleError first and leave the storeDeletedKey fallback as it is. Whether HandleError can rethrow or show UI inside this loop probably needs a look, so the fallback still runs.